When an administrator sets "Top Level Folder" in the format its own description asks for, "folderID||volumeID", the root browse listing fails with an error instead of showing folders. The setting is read as a plain number, so the documented format breaks browsing entirely. The root listing should accept the documented "folderID||volumeID" value and load that folder. A plain folder id should also keep working, so existing configurations do not break. The folder-browse action also needs to keep compiling against the renamed parameters of the content server client and the setting-definition helpers.

Today, when the RootFolder setting is not empty, the root branch of the children listing calls long.Parse on the raw value and passes the result to GetNode2Async. The setting's description tells administrators to enter "folderID||volumeID". Any value in that form makes long.Parse throw. The existing comment says this, and the whole root listing comes back as an Error result. So the documented input is exactly the one that fails.

I want to parse the value with ObjectHandle.Deserialise and take its NodeId, not split the string by hand in this method. That keeps one place that understands the "folderID||volumeID" handle format. I still need to confirm that it accepts a bare folder id as well, because existing configurations may hold a plain number and must keep loading. The volume part is not used here. GetNode2Async only needs the node id, so ignoring it is fine. The other long.Parse calls in the file work on node ids that come from the browse path itself, such as the GetSubnodes2Async branch and the single-node lookup. Those ids are plain longs, so I leave them alone. I am rewriting the comment to describe the new behaviour rather than the failure.

There is also mechanical work. The content server client's methods now take cancellation_token instead of cancellationToken. Every GetSubnodes2Async and GetNode2Async call here has to use the new name. The same rename runs through the classification actions, the parent-node lookup, and the member search, where SearchMember2Async now takes where_-prefixed filters. The settings helper's AddTextSetting now names its parameters key and displayName instead of id and name, so the RootFolder definition needs updating. Its description text stays the same.

A test should set RootFolder to a "folderID||volumeID" value and check two things: GetNode2Async receives the folder id, and the listing succeeds. A second test should check that a bare numeric id still resolves to the same node. An empty setting should still skip the lookup entirely. It is also worth checking what a malformed value does now. It is probably still an error rather than a silent fallback, and the test should record which one happens.